The hold-to-repeat chip button class buttonHoldATwo2 has a private float field called invokeHelp that says nothing about its purpose. It counts how long the button has been held so that an action fires every 0.2 seconds while it stays pressed. The name makes the hold logic in the update and pointer-down paths hard to follow. Rename the field so it says what it stores, and keep behaviour exactly as it is. The same kind of clarity cleanup is going on in the main logic class.

Today invokeHelp adds Time.deltaTime each frame in the selected-update handler and in the pointer-down path. Once it passes 0.2, the code checks that kickStart.mainMoney is positive and that Atwo.touchDisable is not active in the hierarchy. Then it calls refundOpti in one path, or assignMoneyFunc followed by refundOpti in the other, and resets the counter to zero. OnPointerUp and assignMoneyFuncDouble also reset it to zero. So it is an accumulated hold duration. The name invokeHelp suggests it has something to do with Invoke scheduling, which misleads whoever reads it next.

I am renaming it to holdTime. It is private, so no other script and no serialized inspector value can refer to it. That makes a straight rename across every use in this class safe from outside breakage. I considered pulling the repeated accumulate, check and reset block into a helper. I decided against it, because the two paths call different money functions and refactoring them goes beyond a rename. I also leave the 0.2 threshold and the strict greater-than comparison exactly as they are. Every reset point has to be renamed too: after a repeat fires, on pointer up, and in assignMoneyFuncDouble. If I miss one, the code will not compile rather than quietly misbehave, which is reassuring.

The parallel cleanup in mainLogicATwo renames advanceDate to advanceIndex, since it indexes into advBet.selectedTimes. It is independent of this class. No logic changes, so a test only needs to confirm that the project compiles and that a held button still fires about every 0.2 seconds and stops on release.